Restoring scores from Game Services brings back a wildly wrong Dash 500 best time. A leaderboard score of 24500 comes back as a huge number instead of 24.5 seconds. That breaks the mode-unlock rules that depend on the Dash 500 best, so restore should give back the real best time.

RestoreScores loads the Dash 500 leaderboard and stores its LocalUserScore in the "dash500_best" pref. The leaderboard holds the time as an integer, apparently milliseconds, so a best of 24.5 seconds is stored there as 24500. Right now I parse it as an int and multiply by 1000, which scales it up a second time instead of converting it back to seconds. The float pref then ends up orders of magnitude too large. The fix is to divide by 1000f. The f suffix matters because plain integer division by 1000 would drop the fractional part, turning 24500 into 24.

I should still check that the place that reports the Dash 500 score really multiplies seconds by 1000, so the round trip matches. The other restores in this method (highscore, time attack) store integers as they are and stay unchanged. A test should report 24500 to the Dash 500 leaderboard, clear prefs, run Restore scores, and assert that "dash500_best" equals 24.5f.